When an imported STEP arc crosses the centre of its circle, the converging/diverging check often decides wrongly whether to turn the sweep. It compares the same coordinate spreads twice, so it never weighs the arc's ends against their neighbouring points. Arcs should be turned only when both spreads agree.

In dealingWithConvergDivergCases the four distance variables are computed as two identical pairs. dist_lastFirst_COORDS_X and dist_lastFirst_WHOLE_X both read the [1,1] entries, and the two _Y variables both read [2,1]. So correspDist_X and correspDist_Y are always equal, and any later test of whether they agree is trivially satisfied. Row 1 of firstCoords_WHOLE/lastCoords_WHOLE should give the X and Y spread of the arc ends, and row 2 the same for the neighbouring points. I'll index them as [1,1], [1,2], [2,1] and [2,2]. I'd rather fix these indices than rework the comparison that follows, because the downstream logic only goes wrong through these inputs.

The test should use a circle of radius 10 and a sweep ending at 90. With the ends and the neighbours both spreading much more in X than in Y, I expect -270, probably the sweep turned by a full circle. When the neighbours instead spread far more in Y, the two differences take opposite signs, and the untouched 90 should come back. The old indexing would treat that second case like the first.